Every module that talks to the camera checks the echoed command code by reading a hard-coded index 4 in the received buffer. That offset is a magic number scattered across many files. We want these checks to refer to a named position in the reply layout, so the protocol layout is clear and the offset is defined in one place.

In this detector file, each reply path calls ReadEth, returns ReceiveError on -1, and then compares GetClient.DataReceived[4] against 16, returning CommandError on a mismatch. The comments already explain that byte 4 is the echoed command code. The same literal 4 appears in the barcode reader, image mask, marker detection, general parameter and other detector modules, each comparing against its own code. I want all of these to index through the client's EthDataPosition.Command value, cast to int, so the header layout is named once on the client side. I keep the comparison values and the control flow as they are. I probably need to confirm that the enum member really equals 4, because otherwise every command check breaks.

I leave the payload offset, DataPointer = 5, as a literal for now. It is a separate field, and I'd rather keep this pass narrow. A test should confirm that a reply with the matching code at the command position yields CommandOk and that any other code yields CommandError, the same as before.